The expiry report lists batches without a usable expiry date. A batch whose expiry falls in the chosen range shows the wrong days left because the manufacture and expiry dates read back as blank. Each listed batch should show its real dates and the correct days until expiry.

When building each row, the expiry loader currently fills Mfgdate and Expdate only if r["mfg"] or r["exp"] is already a DateTime. Anything else falls back to DateTime.MinValue. The inventory mfg and exp values probably come back from the database as some other type, perhaps a string or a provider-specific date. In that case the type pattern misses, both dates collapse to MinValue, and whatever computes Days from Expdate gets nonsense. I'd rather convert the value than match on its type. So I check for DBNull.Value and otherwise pass the value through Convert.ToDateTime, which accepts real DateTimes as well as convertible strings and provider types.

Nulls still map to MinValue, as before. A value that can't be parsed now throws instead of being silently blanked. I think that is acceptable, but the data in the exp column still needs a look for zero or malformed dates. A test should insert a purchase batch whose exp is today plus 10 days, with matching stock_available, then run LoadExpireItem over today to today plus 30. It should assert that the item's Days is exactly 10.